Several methods in RobotSpider store a value in a temporary local and return it on the very next line. This includes the method that builds the single-fire trigger. The extra variables add noise without adding meaning. They should return the expression directly, with behaviour left exactly as it is.

The trigger factory builds a SimpleTriggerImpl with the trigger and job names and groups, a start of DateTimeOffset.Now, no end time, a repeat count of 0, a three-second interval, and a misfire instruction of FireNow. It assigns the result to a local of type ITrigger and returns it on the next line. The local has no other use, so I'll return the object initializer expression itself. The method's declared return type decides what callers see, so dropping the ITrigger-typed local changes nothing for them. The comment about the repeat count and FireNow still applies and stays.

The same pattern, or a local read only on the next line without being returned, appears elsewhere and gets the same cleanup: FormatNodeText, GetJobBuilder, the job-state lookup, the _plan assignment in the task form, and the URL regex check. None of these should change behaviour. A test only needs to confirm that the trigger still fires once, with FireNow as its misfire instruction.